The data export leaves out some territories and fails to strip a person's legacy identifier from exported person records. Exports should include every territory, and person output should drop the legacy ID field, now called LegacyPersonID, alongside ID and PersonID.

Two things in the export helper are out of step with the model. When cleaning a person's JSON, it removes ID, PersonID and OldID by nameof. The Person model's old-ID property is now LegacyPersonID, which other code already reads when building removal keys. So the nameof on OldID has to follow the rename, or the legacy identifier would stay in the output. I keep the same remove-before-copy order, so the surviving properties still go through the existing loop into jOutput.

The Territory case in the data-type switch filters TerritoriesList through TerritoryTimeRestrictionTriggeredContains(x, 0) before returning it. The other cases hand back their full lists, and I want territories to export in full too, so I return app.TerritoriesList directly. That predicate probably has other callers, which still need checking. A test should confirm that an exported person has no ID, PersonID or LegacyPersonID, and that every territory appears in the Territory export.